The communication frame-handling code has noise that makes it harder to read: a throwaway local that only copies a value before converting it to bytes, and a redundant cast on a frame count in the ack overflow check. Tidy these with no change in behaviour, alongside similar readability cleanups elsewhere in the library.

When a value is written into the first frame, the code copies `value` into an `int val` and then calls `BitConverter.GetBytes(val)`. Only bytes 0 and 1 of the result go into `FramesOriginal[0]`, at `index` and `index + 1`. In the ack path, `(int?)_iSerial` is compared against `(int)Frames.Count`. `Count` is probably already an `int`, so that cast adds nothing. The comparison stays a lifted `int?` comparison either way, so a null `_iSerial` still skips the overflow warning.

I'll pass `value` straight to `GetBytes` and drop the cast. The one edge case is the type of `value`. If it is an `int`, the same overload runs and nothing changes. If it is narrower, a different overload is chosen. On a little-endian machine the two low bytes would still match, but I should confirm the declared type before relying on that. A test should write a known value at a valid index and check the two stored bytes. It should also check that the overflow warning still fires when `_iSerial` reaches `Frames.Count`.